The session-start wiring in GMModulesMngr subscribes its two handlers with verbose explicit delegate combining and casts, which is hard to read and out of step with normal C# style. It should read idiomatically while keeping exactly the same subscription order and behaviour.

Right now, before calling FuseBoxx.StartSession, the code attaches ConfigureProgressFromServer and then StartCheckAdvertisementKeys to FuseBoxx.SessionStartAction. It does this by calling Delegate.Combine on the current value plus a new Action, then casting the result back to Action. That works, but the noise hides what the code means. The compound += operator on a delegate-typed member compiles to the same combine-and-assign, so I can use it as a direct replacement. It also drops the extra Action wrappers, because method group conversion covers them.

What I must keep is the ordering the comment relies on: both handlers are attached before StartSession, and progress configuration is attached first, so it runs first. Keeping the two statements in the same sequence does that, and the comment stays accurate. If SessionStartAction starts out null, += handles it the same way Delegate.Combine does. Since nothing should change in behaviour, a check only needs to show both handlers fire once, in order, on session start.